The SQL script rewriters turn each object's opening CREATE into ALTER with the same case-insensitive, whole-word rule. That rule is written out separately in each of them. It should live in one shared place, so all the rewriters behave the same and stay that way when the rule changes.

Today this rewriter, on the first line, adds the SET ANSI_NULLS, ANSI_WARNINGS, QUOTED_IDENTIFIER ON line and a GO. It then calls Regex.Replace with \bCREATE\b and RegexOptions.IgnoreCase, so every whole-word CREATE on that line, in any case, becomes ALTER. At least two other rewriters carry the same inline regex. I want one string extension in the SqlReplaceExt helper class, which these files already import for ReplaceBracketAndDot. I would rather do that than keep copying the regex or add a private helper per class, because the rule only stays uniform if it exists once.

Each caller just swaps its regex call for line.ReplaceCreateWithAlter(). The System.Text.RegularExpressions import then moves from the callers into the helper file. The behaviour must not change: the word boundaries keep names like CreatedItems intact, and the doc comment should say so. A test should check that "create view", "CREATE PROCEDURE" and a line with more than one CREATE are all converted, and that CreatedItems is left unchanged.